The token refresh endpoints are hard-coded, so they cannot be pointed at a different server the way the launch servers already can. Make the Alpha and RealToast refresh addresses configurable from settings, matching the launch server addresses, so test and regional environments can redirect token renewal.

Right now DOMAIN_KIWI_ALPHA_KR and DOMAIN_KIWI_REAL_TOAST are private const strings. TicketRenewalServerAddress picks one of them by Zone. DOMAIN_LH_REAL_US, just above them, is an internal static string, which probably lets the settings loader overwrite it at startup. Being consts, the refresh URLs get baked in at compile time and nothing outside the class can change them. So I'm turning them into internal static fields, matching the launch-server pattern, and keeping the current URLs as defaults. That way behaviour stays the same when no setting is given, and I avoid adding a second override mechanism.

The settings-loading code still needs a look. It has to assign these two fields the same way it assigns the launch domains, ideally before anything calls TicketRenewalServerAddress. I'll also update the doc comment to say they are configurable. A test should check two things: with no settings, each Zone still resolves to the same default URL; and after an override, TicketRenewalServerAddress returns the overridden value for that Zone.